When tasks are pushed from Outlook to the remote service, the description field ends up holding the task's subject again rather than the body text. This happens both when a new record is created and when an existing one is updated. The user's notes in the task body never reach the server. The description should carry the Outlook task body on both paths.

The form-encoded payload is built per task. In both the insert branch (indexed by counter_insert) and the update branch (indexed by counter_update), the name and the description are each passed through EncodeFormValue, and both read item_subject. The server therefore gets two identical fields and never sees the body. This is a plain copy-paste slip. The fix is to encode item_body for the description in both branches and leave the name field on item_subject. I am reusing EncodeFormValue rather than adding any new escaping, because a body can contain ampersands, equals signs and line breaks that would otherwise corrupt the data[...] parameters.

I still need to confirm that item_body is declared and assigned from the Outlook item before this code runs, probably alongside item_subject. An empty or Nothing body should encode to an empty string rather than throw, and I should check what EncodeFormValue does with Nothing. Long bodies and rich text are worth looking at too. A test should build the payload for a task whose subject and body differ, with reserved characters and newlines in the body. It should then assert that data[n][description] decodes back to the body and data[n][name] to the subject, for both the create and the update paths.